The table maintenance windows misbehave when a grid cell is still being edited or holds a value it cannot accept. If a cell's value is refused, such as letters typed into a numeric column, pressing Save carries on anyway, and the window can end up broken. Pressing Delete while a cell is open for editing can remove more than the row the user meant. Under Mono, replacing a grid's data after a save can also fail while the grid still has an edit or a current cell. Save should stop cleanly when a value is refused, leaving the window open and usable. Delete should remove only the selected row. Refreshing data should work on Mono. The PLU import settings grid should also fill the window's width.

Today SaveData calls EndEdit on the grid, and EndEdit ignores what grid.EndEdit() returns. It then calls EndCurrentEdit on the binding and goes straight to SaveTable and RefreshData. So a cell whose value the grid refused, such as "abc" in DeptNo or "x" in filetype, does not stop the save. RefreshData then sets DataSource = data while the grid still holds that broken edit and its current cell, and Mono's grid seems not to handle that well. My plan is to make EndEdit return false when grid.EndEdit() fails and to short-circuit SaveData on it. I'd rather do that than catch errors later, because the grid already reports the refusal. The text and nutrition forms override SaveData and call EndEdit on two grids, so they need the same checks chained in.

Before every DataSource swap, I'll add a small static Leave that calls CancelEdit and sets CurrentCell to null. That covers the base RefreshData, both grids in the text-message refresh, and dataGridView2 in the nutrition refresh. Putting it in RefreshData, not only in SaveData, also covers refreshes that don't go through a save. In controlbar1_OnDelete I'll cancel the pending edit first. Then the open cell's text is dropped, not committed against another row, and SelectedRows reflects only the row the user chose. Why an open edit makes more rows go is probably down to Mono's grid; the test is what will confirm it.

ConvertSetting's one-line constructor gets a body that sets AutoSizeColumnsMode to Fill. Tests should pin two things. First, deleting while the Password cell of one user is being edited removes only that user, with "admin" and the other user left intact. Second, after cancelling a refused department entry, Save writes the appended rows. Then a refused filetype in ConvertSetting produces a message on Save and the window is not disposed.